Point-type checks throughout the cross-section code compare PointType against bare numbers such as 64, 32, 1, 2, 4 and 16. It is hard to tell which kind of point each value means, and an easy place to slip a wrong number in. These checks should read as named point kinds, such as pole data, BM point and center point, with no change in behaviour.

In this file the magic number 64 turns up three times. It appears when converting all-data rows into observation data, where only pole and tape-offset rows match a draw item. It also appears twice in the map-index search: pole items are skipped when matching observed points, and they are the only candidates when matching a pole row. The comments already explain that 64 means pole or tape offset. The literal itself says nothing, though. Elsewhere the same field is set and tested with 1, 2, 4, 16 and 32, in both equality and bitmask forms.

I'll replace each literal with the matching member of the point-type definitions: PoleData for 64, BMPoint for 32, CenterPoint for 1, PrevPoint for 2, WidthPoint for 4, TPPoint for 16. Each comparison keeps its exact form. Equality stays equality, and masked tests stay masked, because a PoleData point carrying other bits behaves differently under == than under &. That difference has to survive unchanged. The other files need the same substitution. Tests should confirm the pole-row matching and map-index lookups return the same indices as before.